The helicopter script is cluttered with casts that add nothing. Lookups wrap `GameObject.Find` results in `(GameObject)` even though it already returns that type. The renderer loop re-casts each item that the `foreach` has already typed as `Renderer`. `HingeJoint` components are passed through `as` before `Destroy`.

Worse, `GetNearestTaggedObject` takes its tag as `object` and casts it to string inside. A wrong argument therefore compiles and only fails when the game runs.

The tag parameter should be a real string, so mistakes are caught at compile time. The lookup code should read plainly, with gameplay behaviour unchanged. The menu scripts share the same nearest-tag pattern and should match.

Start looks up scene objects and components with nested casts. `GlobalStore` and `kruk_3b` come from `GameObject.Find(...)`, which is cast to `GameObject` before `GetComponent` is called. `GameObject.Find` already returns a `GameObject`, so that inner cast is noise. The outer cast to `DontDestroy` or `LineRenderer` is still needed, because the non-generic `GetComponent` returns `Component`. I keep the outer cast and drop the inner one and the extra parentheses. `fuelrender` only loses its redundant parentheses.

In the box-release logic, `Destroy(getted_box.GetComponent(typeof(HingeJoint)) as HingeJoint)` narrows the result only to hand it to `Destroy`, which accepts any `Object`. The `as` changes nothing. If a joint exists it is destroyed either way. If none exists, `GetComponent` already yields null and the `as` passes that same null on. Removing it leaves both release paths behaving exactly as before. The renderer loop is similar: `foreach (Renderer child_object_renderer in ...)` already casts each element of the `Component` array. The `((Renderer)child_object_renderer)` inside the name checks for "box_g", "glow3" and "glow2" repeats that cast, so I read `gameObject.name` directly.

The real fix is `GetNearestTaggedObject`. Both overloads take `object searchTag`, and the two-argument one casts it to string before calling `FindGameObjectsWithTag`. Anything other than a string compiles fine and then throws an invalid cast at runtime. Typing the parameter as `string` moves that failure to compile time and removes the cast. The one-argument overload simply forwards with `transform.position`, so it changes in step. Every caller has to pass something statically typed as string. That probably covers `ScanForTarget` and the other call sites, but I need to check each one, since an `object`-typed argument would now fail to compile.

`menu` and `menu_over` carry the same `object`-typed method, and I give them the same treatment. `menu`'s version is `virtual`, so any override elsewhere has to switch its signature too, or it stops overriding; that needs a look. In `menu_over`, `default(GameObject)` becomes plain `null`, and the casts on `gos[i]` and the return value go. The doc comment's warning that `searchTag` must be a string, or the cast throws, no longer applies and should go as well.

I am deliberately not moving to generic `GetComponent<T>()` or replacing the string form `GetComponent("LineRenderer")`. That would be a reasonable follow-up, but it changes call style across the file and widens the review. Here I only want to strip casts that carry no meaning. The `energy` script also drops its float casts in `size/GlobalStore.curhelimaxdamage`. That is only equivalent if at least one operand is already a float; if both are ints, it becomes integer division and `mult` truncates. I need to confirm those field types before treating that line as a pure cleanup.

Nothing here changes the null handling. If `GameObject.Find` returns null for "GlobalStore" or "kruk3_b", Start fails just as it does now. To pin the change down, I want these checks:
- `GetNearestTaggedObject` returns null when no object carries the tag.
- It returns the closest match when several do.
- The `menu_over` variant still skips objects whose renderer is disabled.
- Lifting or placing a box still removes its `HingeJoint`.
- After `placeBox`, the "box_g" and "glow3" renderers end up enabled and "glow2" disabled.